Several names in the planner and its reports say something other than what they mean. A planned action marks a missing optional target as "skipped" and a step blocked by a pending plan as "requires reboot". Activation values and rollback outcomes also use wording that differs from the journal phases. Reports, UI and tests should get names that match their meaning. A guided check that cannot say whether it is done should count as not done.

Right now the planner builds each PlannedAction with the named arguments skipped and requiresReboot. When an optional target is missing it passes skipped: true with satisfied: false. In both branches it passes requiresReboot: blockedByPlan. That second flag has nothing to do with reboots. It records that an earlier pending plan blocks the step. Renaming the PlannedAction parameters to TargetAbsent and OnPendingPlan makes the call sites say what the values mean. Every construction site and every reader of those properties has to change with it. Elsewhere, Activation.LogoffRequired and RebootRequired become Logoff and Reboot. ActionOutcome.Restored and RestoreFailed become RolledBack and RollbackFailed, to match JournalPhase.

The detector contract probably changes too, so that GuidedChecks.IsDone can answer "unknown" through a nullable bool. The planner then takes only an explicit true as done. An unknown result is treated like a throwing detector: the guided step is still offered. That matches the existing comment. Tests should pin down three things. An absent optional target yields TargetAbsent with Satisfied false. A step behind a pending plan sets OnPendingPlan. A null detector result leaves the guided step offered.